Legacy form controls (buttons, check boxes and the like) are built and imported against a shape model that is not the DrawingML shape body the drawing layer reads and writes. The control view factory, the control builders and the importer should all work on the OOModels ShapeBody. A round-tripped control should then keep its shape id, name, caption, button text alignment, fill and line sources and state, with no translation step between two shape models. This keeps form controls consistent with the rest of the drawing code and lets them survive load and save.

Today the importer takes a Shape2 everywhere. TryCreateControl reads the legacy definition from shape.u. GetShapeId looks at m.c.m, and AssignClientData fills m with a ClientDataHolder and m.c with a BodyModel. AssignCaption and AssignTextAlignment read the text body through p, and AssignSources reads the style through n. ResetVisibility clears v and u at the end. The builder side returns a Shape2 from BuildShapeModel, so the only model the control code ever sees is this one, not the DrawingML ShapeBody in OOModels.

I want the control pipeline to run on ShapeBody directly. In that class the non-visual part lives in k as an fxw, and the NonVisualShape property already wraps k. The text body is n and the style is l. So the mapping is m to k, p to n and n to l. The BodyModel stays under .c, and the style is still an AxisStyle with the line under y. The importer's logic does not change, only the paths it reads. I considered an adapter that copies a ShapeBody into a Shape2 before import. That would keep two models alive for one control and invite drift on save, so I would rather retype the signatures.

ShapeBody has nowhere to hold the legacy control definition or its state. TryCreateControl needs u and ResetVisibility writes v = 0 and u = null, so ShapeBody gains a ControlDefinition u and an int v. The state is 7 for a round-tripped control and 0 once it has been imported. The other callers have to follow. BuildShapeModel in the abstract base and in the builder returns a ShapeBody and fills k with an fxw and l with the AxisStyle. ControlViewFactory.CreateControlView takes an OOModels.ShapeBody. In the builder, FormatOptions probably becomes ambiguous once the OOModels types are used, so I qualify it as Drawing.FormatOptions. I still need to check other users of Shape2's control fields across the project.

Several behaviours must survive the move unchanged. GetShapeId reuses a stored id only when it is greater than zero, and zero or a negative id falls through to the search for a free one. AssignClientData creates k and k.c only when they are null, keeps an existing name, and writes bounds.ZOrder into the body's m. AssignCaption reads only the first run of the first paragraph. A run that is not a TextRunElement leaves the caption unset, and null run text becomes an empty string. AssignTextAlignment acts only for FormControlKind.Button. It leaves ax unchanged for values it does not list, and it returns early when the body properties have no anchor. Null-conditional access has to stay on every hop, because a shape may lack k, n or l entirely.

The wider drawing code also appears to be moving off older names, such as DrawingAnchor now qualified through OOModels and the anchor classes RelativeAnchor and AbsoluteAnchor. I keep my edits to the form control path and do not touch that code beyond what compiling requires.

Tests should build a control through the builder, import it back through TryCreateControl, and check the following. A positive stored id is reused. A zero or negative id gets a fresh one. An existing name is kept, and a missing one becomes the default name plus a label. The caption comes from the first text run, and a non-text first run leaves it unset. Button alignment maps from the paragraph and body properties, and non-buttons ignore it. Fill and line sources come from l. After import, v is 0 and u is null.